The module image component does not build: its calls that create the shared queued image cache and the image download target use named arguments whose names do not match those constructors. The other image component uses different names for the same calls. The module images should compile again and behave exactly as before.

The lazily built `Cache` property and the download-target factory both pass named arguments. Here they are `definitiveSet`, `textureLookup`, `logTag`, `normalizeId`, `tryResolve` and `debugLogType`, plus `baseUrl` and `cacheFolderName`. The sibling `VXRLGTTImages` names the same parameters `downloadedImages`, `cachedTextures`, `downloadLoggerName`, `normalizeFromCaller`, `resolveFromCanonical`, `downloadUrl` and `localFolderSnippet`. Those two sets of names cannot both match one constructor. Renaming one side to match the other would only hold until the constructor changes again. Passing the arguments by position fixes both components the same way and no longer depends on parameter names at all. The sibling gets the same treatment.

The risk is order. I need to confirm the constructor takes owner, downloaded set, texture lookup, log name, normalizer, resolver and then the log type. The log type is probably optional, since the sibling passes only six arguments. The download target's three arguments are all strings, so a wrong order would still compile and quietly swap URL, file name and folder. A test should pin the target for a given name: base URL `NorveVikLinks.BrabeMexBlob + "/ModuleImages/"`, file name `name + ".png"`, folder "CachedModuleImages". It should also check that an empty name still gives null, and that the cache logs under "module" with `MODULE_INFO`.